Several test classes repeat the same boilerplate. Each resets the test database, sets the member and PC context by hand, and loops over table names to delete that member's rows with string-built SQL. FareTests does this too. The duplication makes the fixtures noisy and easy to get wrong. I want FareTests, like its sibling test classes, to set up and clean up through shared test-database helpers, with the same behaviour as today.

Right now the FareTests constructor calls TestDb.Init and then assigns SystemContext.ComMemberID to "FARE0001". That is the only reason the Configuration import is there. It never sets the PC id. Clean loops over seven T070 tables (the three DpcPlnTrxHer tables, MemberLinDic, MemberFarDic, MemberFarPdtDic and PodStg) and deletes that member's rows with concatenated SQL. The sibling fixtures are moving onto TestDb.InitMember and TestDb.DeleteMemberRows, and FareTests should match them rather than keep its own copy of the loop.

One real difference is that I pass TestDb.PcId to InitMember. That fills in a PC id this class never set before. I should check that the fare code under test doesn't behave differently once ComPcID has a value, and that PcId is the default the other helpers expect. The Configuration import goes away, but the Utility import stays for what else in the file uses it. The non-member deletes, such as the T070ConvrnPslClaCgoPdt row for 'FT001' and the FTENT and FTC rows, stay as explicit Exec calls. The existing fare tests should still pass with no change to what they assert.